The traveller details page is broken. It has no public constructor that builds its UI, so the layout never gets set up when the page is opened. Its title combo box also binds to view-model property names that are being renamed. The page needs to build its controls on creation and keep showing and saving the traveller's title.

Today TravellerDetailsPage has a private InitializeComponent that builds the top nav bar and the form, but nothing calls it. Nothing in the class creates the page with its layout in place. The expense details page has the same gap. Alongside this, the traveller view model renames AllArcaniaTitles and SelectedArcaniaTitle to AllMitatorTitles and SelectedMitatorTitle. The combo box still binds DataSource and SelectedItem through string paths to the old names. A string binding never fails at compile time, so the list would just come up empty and the selection would never reach the view model.

I'll add a public parameterless constructor that calls InitializeComponent, and I'll point both SetBinding paths at the new names. Unfocused and SelectionChanged stay hooked up as they are. OnTitleSelectionChanged in the view model copies the title ID onto the traveller and revalidates it, so that flow depends on the binding being right. The new-trip view model gets the same renames, so any page that binds its title fields probably needs the same check. A test should open the page, confirm the titles load, and confirm that picking one sets TIT_N_ID and clears the invalid flag.